In WDiscreteRecognizer, the field `_currInterval` holds the timestamp of the first matching input in a sequence, not an interval. The name reads like the elapsed duration, which is confusing next to the local `curInterval`. Give it a name that says what it holds, with no change in behaviour.

When `dontFitInputNum` is zero and `_currTime` is still below `time - 1`, the recognizer stores `Time.realtimeSinceStartup` into `_currInterval`, but only when `_currTime` is 0, so on the first fit. Once the count is reached, it subtracts that stored value from the current time to get `curInterval`. It then calls `InvokeCallback` only if the result is strictly between `minInterval` and `maxInterval`. So the field is a start timestamp, while the local derived from it is the actual interval. Having `_currInterval` and `curInterval` side by side invites mixing them up.

I'm renaming the field to `_firstRecognizeTime` and updating both the assignment and the subtraction. Nothing else about the logic, comparisons or reset handling changes. The field is private, but other places in the class may touch it, probably a reset path, so I need to check those and update them too. A test should confirm that the callback still fires only when the span from the first fit to the final one lies strictly within the bounds.